Control and status word parameters cannot be described as bit fields in the parameter data file. The Values column today only takes "value=text" pairs, and those only fit a value that is one of a fixed list of choices. A status word has one meaning per bit. The file should be able to give a text for each bit, so that the UI can offer a bit-by-bit view with readable labels.

At present ParameterDescription.FromLine splits the tenth field on '|' and then each entry on the first '='. It parses the left side with long.Parse and stores the pair in AllowedValues. That model works for a value that is one of a list of choices. For a bit field there is no place to keep per-bit texts, and an entry such as "bit3=Fault" makes long.Parse throw. I'll keep the same Values column so the file format stays one line per parameter. An entry whose key starts with "bit" (case-insensitive) is treated as a bit text: I strip those three characters, parse the rest as an int bit number, and put it in a new sorted BitTexts dictionary. All other entries still go to AllowedValues. A separate column would break existing files, and putting bit numbers into AllowedValues would mix up meanings that the Option selection relies on.

Option is changed to check BitTexts first, so a parameter with bit texts gets a BitField, which reads its texts from BitTexts. Edge cases: a bad suffix such as "bitx" still throws, just as bad numeric keys do today. A line that mixes bit and value entries fills both dictionaries, and Option then prefers BitField. Tests should check that "bit0=A|bit1=B" fills BitTexts and leaves AllowedValues empty, that plain numeric entries behave as before, and that "Bit2" with a capital letter is accepted.